Each time a render is captured into originalTexture or depthTexture, a new Texture2D is allocated and the previous one is simply dropped. Unity doesn't free these automatically, so repeated captures steadily leak GPU and CPU memory. Repeated captures should reuse memory cleanly without growing.

Both capture paths set RenderTexture.active to the camera's target, call mainCamera.Render(), then assign a fresh new Texture2D sized to the target texture to originalTexture or depthTexture, and read the pixels into it. Texture2D is a UnityEngine.Object with native backing memory. Overwriting the field only drops the managed reference. The native texture stays alive until something like Resources.UnloadUnusedAssets runs. So every capture in a design session leaves a full-resolution texture behind.

The smallest fix is to Destroy the old texture, if there is one, right before allocating the new one. That fits where the allocation already happens and keeps the first-call null case harmless. An alternative would be to keep one texture and call Reinitialize or ReadPixels into it when the size matches. That needs size checks, though, because the target texture could change dimensions.

I still need to check whether anything else holds a reference to the old texture, such as a material or a UI RawImage, since destroying it would blank that consumer until it gets the new one. A test should capture several times and confirm the live Texture2D count stays flat. It should also confirm the latest capture is still valid and readable.